A hosted match does not track how long it has been running, so the end-of-match stats have no match duration to report. Also, when the host sends everyone back to the lobby, players should be put back the same way they are when a game starts.

When the host starts a game, it calls AddPlayer(client, false) for each client, creates a fresh GameStats, broadcasts StartedGame and sends the game state. Nothing in that path or in Update(float delta) records elapsed match time, yet the stats need it. I will reset a seconds counter where Stats is recreated at game start and add delta to it on every Update. Doing this in the host's Update keeps the authoritative time on the host, and resetting it beside Stats means a second match does not carry over the first match's time.

The block that clears IsReady, rebroadcasts LobbyInfoPacket and sleeps is probably the return to the lobby. It currently calls SpawnPlayer(client). I will switch it to AddPlayer(client, false) so it matches the start path. I still need to check what SpawnPlayer does that AddPlayer does not, and make sure that nothing relies on it there. The match tests should check that the time is near zero at game start, grows while frames run, and restarts on the next match. They should also check that players are present again after returning to the lobby.